Loading a Ham Radio Deluxe database goes wrong when a contact has no end time. If COL_TIME_OFF is empty in the source, the import does not bring that contact across cleanly. The time-off value is built differently from the normal case, and the date step is handed a null. Logs from HRD often contain contacts with only a start time, so they need to load. Each such contact should arrive with its end time equal to its start time. The rest of the row should stay as it is today, and no error should be shown.

In frmLoadDatabase, each source row is turned into an INSERT string. For the time-off column there is a fallback when COL_TIME_OFF is null: it uses COL_TIME_ON instead. That branch calls convertADIFTime and appends the result without quotes. The normal branch calls convertToAdifTime and wraps the result in single quotes. So the fallback uses a different helper and different quoting from the path that works, and the value it writes probably doesn't match the expected time format or doesn't fit the SQL. Further down, the date columns pass sqlReader("COL_TIME_ON") and sqlReader("COL_TIME_OFF") straight into convertToAdifDate. For a null end time that means a DBNull object, which probably fails when the value is converted.

The smallest fix is to make the fallback match the non-null branch: call convertToAdifTime on COL_TIME_ON and quote the result the same way. I prefer this to patching convertADIFTime, since the quoted convertToAdifTime path already works for normal rows. For the date columns I'll pass .ToString of each field, so a null reaches convertToAdifDate as an empty string instead of DBNull. I still need to check what convertToAdifDate returns for an empty string, so the date-off column gets a value the insert accepts. A row with a null COL_TIME_ON keeps its existing "0," branch, which I'm leaving alone.

For the test, I'll change the portable fixture so JA1AAA no longer sets COL_TIME_OFF at all. The existing Loaded expectation for that row should still hold. I'll add two assertions. The first checks that the loaded COL_TIME_OFF for JA1AAA is "090500", its start time. The second checks that Ui.Messages is empty, so no error is reported along the way.